The Schlage gateway controllers name the same things differently from one action to the next. The admin session is `ses` in one place and `sx` in another. The tenant is `tCfg` or `tenant_config`, and the database context is sometimes `obj`. This makes the handlers hard to read and compare. The names should be consistent and descriptive across these controllers, with no change in behaviour.

This handler loads the tenant, the database context and the admin session, and stores the session in a variable called `ses`. It then looks up the gateway, the device and the lock. The lock lookup passes `ses` into `FilterDevicesByPermission` with `Override_Door_UntilResumed`. The other Schlage controllers use the same pattern with names like `sx`, `sgw`, `slock`, `lock1`, `tCfg`, `tenant_config` and `obj`. In one of them, `linkedGateway` actually holds a `SchlageDevice`, which is misleading. Nothing is broken. The cost is that the parallel handlers cannot be compared at a glance.

I'm renaming `ses` to `session` here, which already matches the name `ScanGateway` uses. I'm leaving `tenant`, `db`, `gw`, `dev` and `door`, since they already read clearly and it keeps this file's edit small. The other files get the same treatment: `tenant`, `db`, `session`, `gateway`, `device` or `linkedDevice`, and `schlageLock`. I'm not using `lock` for the last one because it is a C# keyword. These are purely local renames. The queries, the permission flags and the not-found paths stay the same, so no test should change. Existing tests for these endpoints should pass untouched, and a build confirms no reference to an old name is left behind.